The level behaviours look up actors with GetActor in many different ways. Each call site passes its own named option, such as includeFlyers, throwIfNull, allowInactive, makeEmptyIfNone or mustBePresent. These options are not used consistently. In the pink bee level, the PinkBee lookups ask for flyers while the Alex and Ryan lookups in the postlude do not. I want every actor lookup in this level to be a plain call with no extra options, matching the other levels. Readers should not have to guess which flag changes what.

In this level behaviour, GetActor is called five times with an extra argument. Three PinkBee lookups pass includeFlyers: true: the defeat check that gates the postlude, the interruption check in BeforeUpdate, and the start of PinkBeeBossFight. The Alex and Ryan lookups, in steps 5 and 6 of the postlude, pass includeFlyers: false. Other levels pass throwIfNull, allowInactive, makeEmptyIfNone or mustBePresent to the same method. Those flags don't read as one coherent API. The Otis lookup, for example, passes throwIfNull: true and then compares the result against null. The fix is to call GetActor<T>(updateContext) everywhere and let one lookup define the behaviour.

I'm dropping the arguments instead of keeping includeFlyers in this file because a uniform call site is the whole point. Keeping a per-call flag here would leave this level as the odd one out. It would also keep the question of what each flag really does open.

The comments around these calls make claims I have to keep true. The postlude comment says it waits until no PinkBee actor, "flyers included," is left. So the plain lookup probably needs to find a flying pink bee; otherwise the postlude could fire while a flyer is still alive. That needs a look at what GetActor covers by default. For Alex and Ryan the opposite risk applies: if the default does include flyers, I have to make sure it still returns the grounded boss the camera and CueLines expect. The null checks on boss in BeforeUpdate and PinkBeeBossFight stay. That only works if the plain call returns null rather than throwing when no PinkBee is present. The Teacher comments in another level say GetActor throws, so the lookup's null behaviour needs checking before I rely on these checks.

Any call site anywhere in the project that still passes one of the old named arguments also needs updating. A test should cover these cases:
- The postlude fires only after every PinkBee, including a flying one, is gone, and it fires only once.
- An interruption before any player is in range still starts PinkBeeBossFight.
- PinkBeeBossFight returns Scenarios.None when no PinkBee exists.
- Steps 5 and 6 target the Alex and Ryan bosses and cue their lines.